When updating a detection zone in an object-in-zone rule fails, the zone keeps the edited values anyway. Its name, enabled state, object type, severity, sensitivity and polygon then no longer match what was actually applied. A failed update should leave the zone exactly as it was before the attempt, so later reads and retries start from the real configuration.

The update path casts the incoming model to DetectionZoneModel and builds XML for the other zones in the rule and for this zone through PopulateZoneItem. It then submits the result and calls _parent.Init() only when outcome.Success is true. Populating this zone probably writes the new values straight into _parent._zoneItem. On failure nothing undoes that, so the in-memory zone item reports settings that were rejected. Init presumably rebuilds state only after a success, so it cannot serve as a rollback.

I will capture FriendlyName, Enabled, ObjectType, Severity, Sensitivity and Polygon from the zone item before anything is populated, and write them back in a new else branch. This is smaller than reworking PopulateZoneItem to build a detached copy, and it leaves the success path untouched. Polygon is saved by reference. If population mutates the existing polygon object rather than replacing it, restoring the reference will not help, and that still needs a look. Any other field that PopulateZoneItem sets should also be checked. A test should force a failed outcome and assert that all six fields keep their earlier values. It should also assert that a successful update still calls Init.